On the About screen the OK button does not stay under the program description when the user changes the font size. The description grows or shrinks with the font, but the button stays where it was. It can end up overlapping the text or floating too far below it, and this also happens each time the form is embedded. The button should always sit just below the description, lined up with its left edge, at every font size. The About screen should look the same way the Error screen does.

Today the About form does not put btnOK on the form itself. The button sits inside pnlButtons, a panel docked to the top at (20, 98) and 504 by 60 in size, at (0, 12) inside that panel. The panel, not the button, decides where the button appears. Its place comes from docking and its designer location, not from where lblProgramDescription actually ends. When the font size changes, the description label's height changes with it. Nothing moves the button to match, so the gap between the text and the button breaks.

The direct fix is to tie the button's position to the label's bottom edge each time the font changes. The form base class probably already calls a virtual OnFontChange after every font size change, embeds included. I'll override it here and set btnOK to (lblProgramDescription.Left, lblProgramDescription.Bottom + 12). I chose 12 because it is the offset the button already had inside the panel, so the spacing looks the same. I considered keeping the panel and moving it instead. But then I would be placing a container just to place one button. The docking would still fight the manual position, and the resizing setup in Initialize_Form_Resizing_Controls would probably treat the panel's child coordinates as relative to the panel. So I'll drop the panel and put the button straight on the form. That leaves one control to place, with coordinates in the form's own space.

Removing the panel means updating the designer code as well. The field goes away, along with its creation, its SuspendLayout/ResumeLayout calls, its designer block and its Controls.Add. The form adds btnOK directly instead. The button's designer location becomes (20, 110), which is the old panel origin plus the old inner offset, so the screen looks the same before any font change. Its TabIndex moves from 0 to 3, following lblProgramDescription at 2, since the button now shares tab order with the labels. The form needs System.Drawing for Point. The Error form has the same panel-and-button layout, so I'll apply the same change there, with btnBack following lblMessage.

There are some edge cases. When the description is empty or very short, the label height still depends on the font, so the rule still holds. A large font could push the button below the visible client area. This change does not handle that, and it still needs a look if the form does not scroll. The label's own position may also be rescaled by the resize logic before OnFontChange runs. That is fine, because the override reads Left and Bottom at call time. I still need to confirm that the base class calls it after the scaling and not before.

A test should set several font sizes, including a re-embed. After each one it should check that btnOK.Left equals lblProgramDescription.Left and btnOK.Top equals lblProgramDescription.Bottom + 12. It should also check that tabbing reaches the OK button after the labels.